The controller that handles skills answer types no longer compiles. Its using directives and its `HttpContext.Current` lookups fail against the current shape of the `TC.DAL` and `TC.DALHelpers` libraries. Several sibling controllers have the same problem. I need this file to build again without any change to how the skills answer type read and delete actions behave, so the project can be built and deployed.

The file imports `TC.DAL.Utils.OGWPermission` and `TC.DALHelpers.MGRHelper` as if they were namespaces. The existing alias `Permission = TC.DAL.Utils.OGWPermission.Permission` and the call `MGRHelper.TimeoutTypes.Short` suggest both are probably classes. A plain using directive cannot name a class, so I'll turn both into `using static`. That keeps their nested types and members reachable unqualified, which matches how the sibling controllers are being fixed. The code still writes `MGRHelper.` qualified, so `TC.DALHelpers` also has to be imported as a namespace. `ProfilerProxy` appears unused and probably no longer resolves, so it goes.

The second failure is `HttpContext.Current`. Inside a controller, the simple name `HttpContext` binds to the controller's own `HttpContext` property, which is an `HttpContextBase`, before the file-level alias is considered. That type has no static `Current`. Renaming or dropping the alias wouldn't help, because member lookup wins regardless. Fully qualifying as `System.Web.HttpContext.Current` is the straightforward fix. The same edit is needed in the delete action and in the earlier read path. A check should confirm the project builds and that both actions still obtain session params and the delete path still reports not-deleted on failure.